The typed dictionary classes (string, int, float and GameObject) each override GetDictionary by storing the CreateDictionary result in a local variable and then returning it. That temporary adds noise without meaning. The methods should return the result directly, so these small classes read more cleanly and match the tidier style being applied elsewhere in the codebase. Behaviour must not change.

Right now StringDictionary, IntDictionary, FloatDictionary and GameObjectDictionary all follow the same two-step pattern inside GetDictionary. Each calls CreateDictionary with its own key-value type (StringKeyValue, IntKeyValue, FloatKeyValue, GameObjectKeyValue) over DictionaryList, assigns the result to a local named dictionary, and returns that local. The local is never read or changed in between, so it only adds a line. I am doing the same cleanup in other places, such as single-use locals in the download, dialog and ranking code, and these overrides fit that pattern.

I'll make each override return the CreateDictionary call directly. The generic argument and the DictionaryList argument stay exactly as they are, and so do the method signatures and return types. The returned object is the same one as before, so callers see nothing different. I don't see much value in going further, such as pulling the override up into the base class. Each subclass passes a different key-value type, and that would be a bigger change than this tidy-up calls for. Nothing else needs to change.